The swap event that `PC_State_Swap` registers with `EventManager` uses the bare numbers 11 and 20 for its event group and event id. If either enumeration shifts, the swap silently stops reaching the in-game user info UI. The ids should come from the event definitions instead.

When the swap completes, the state calls `UI_UserInfo.instance.Swap` and then registers an `EventParamSwap` through `CreateEventRegisterReturnParam`, passing 11 as the event group and 20 as the event id. These are hard-coded numbers, and their comments ("로비" and "Swap") are the only hint at what they mean. I want to use `EventManager.Event.InGame` for the group and `(int)InGameManager.InGameEvent.Swap` for the id. I assume those enum members currently evaluate to 11 and 20, so runtime behavior should not change. That still needs checking before relying on it.

The alternative would be named constants inside this file. That would just duplicate the definitions. Pointing at the enums the rest of the event system probably already uses keeps one source of truth.

The id needs an int cast, so the parameter probably takes an int. The group apparently accepts the enum directly.

The outdated "로비" comment stays as it is. A test should confirm that a swap still delivers `EventParamSwap`, with the two swapped characters, to `UI_InGameUserInfo`.